The Skip waste-analysis PDF reports no longer build. The helper import for FenbeNia.Transactions.Reports.WasteAnalysisHelper is written as an ordinary namespace import, but WasteAnalysisHelper is probably a type, so the compiler rejects it. The iTextSharp colour lookup these reports call, WebColors.GetRGBColor, probably does not resolve against the iTextSharp version the project now references. The reports need to compile again and keep producing the same PDFs: the same coloured description cells and the fixed landfilled and recycled colours, so that table colours still match the chart colours.

This file builds the skip waste report tables with iTextSharp. For each row in recycleOverview, in the main content table and in the diverted-from-landfill table, it sets the default cell background from row.MapColour when that colour is not empty. It writes the description cell and then resets the background to BaseColor.WHITE. The diverted table's total row uses the fixed colour "#4BB2C5", which a comment ties to the recycled slice of the overview pie. All of these colours go through iTextSharp.text.html.WebColors.GetRGBColor.

There are two compile problems. The first is the import of FenbeNia.Transactions.Reports.WasteAnalysisHelper. The file seems to use the nested row types or members from it without qualification, so WasteAnalysisHelper is probably a class, not a namespace. A plain using directive cannot name a type, which is why it fails. The fix is `using static`, which brings the helper's static members and nested types into scope. One alternative is to qualify every use with WasteAnalysisHelper, and another is to add a using alias. Both mean more edits, and a sibling Skip module imports the same helper, so `using static` keeps everything consistent. The batch report has the same pattern with FenbeNia.BatchHelper, and I'll convert that one the same way. The second problem is the colour lookup. The iTextSharp build we reference probably exposes it as GetRgbColor, with GetRGBColor gone. I'll rename each call site and leave the arguments alone, because both methods take the same web colour string.

The change has to be a pure rename. The IsNullOrEmpty guard stays, so rows without a colour keep the current default. The reset to white after each coloured cell stays, so the EWC and tonnage cells stay white, and so does the next row when it has no colour. The hex literals "#4BB2C5", "#EAA228" and "#49a8d6" stay exactly as they are, so the legends still match the pies. I should check whether GetRgbColor treats odd MapColour values any differently, such as colour names, a missing leading '#' or short hex, since those come from data. I'll leave that as something to look at, not something to change here.

Other Skip modules and the batch title writer call GetRGBColor too, and they need the same rename or the build still breaks. While in those files I'll drop using directives for namespaces they no longer touch, which also cuts stale references. The rest of the project needs a search for any remaining GetRGBColor calls and for plain usings of the helper classes.

Compiling is the main check. On top of that, a test should render a report with one row that has a MapColour and one that has none. It should confirm that the coloured description cell gets the expected BaseColor, that the following cells are white, and that the diverted total row carries the "#4BB2C5" colour.